The afterimage (snapshot) buff effect has two problems. When a snapshot can't be built because no skinned mesh renderer is found, a half-built render object is left behind in the scene. When the effect is cleared, the snapshot objects, their baked meshes and their materials stay alive and keep piling up. Also, the copied head and weapon pieces often show up at the wrong size or place because their scale isn't carried over correctly. Snapshots should match the character visually and leave nothing behind.

Right now, when building a snapshot, I create renderGO before I look for the SkinnedMeshRenderer. If smr turns out to be null I return null, and renderGO is left orphaned. The fix is to call renderGO.Destroy() before that early return. RealClear has a similar leak. It unhooks OnUpdate and clears m_listSnapShots and m_listSnapShotMats, but it never destroys what those lists hold. Each snapshot probably owns a baked mesh on its MeshFilter and a material made just for it, and neither is freed when its GameObject goes away. So in RealClear I destroy each MeshFilter's sharedMesh, then the GameObject, then every material in m_listSnapShotMats, and only then clear the lists. A missing MeshFilter needs a null check. I also set onObjUpdate to null so callbacks don't keep the cleared state reachable.

The scale bug comes from copying uHead's (and each weapon's) localScale and then parenting with SetParentExt(..., false). That mixes world position and rotation with a local scale that is relative to the source's parent, and it then reinterprets all three as local to renderGO. I could instead compute proper local values against renderGO's transform. It is simpler to set world position, world rotation and lossyScale, then parent with worldPositionStays true, so Unity works out the local transform itself. lossyScale is only an approximation when there is skewed non-uniform scale, which is fine for attachment pieces.

Tests should check three things. A failed snapshot must leave no extra GameObject. After the effect is cleared, the counts of meshes and materials must return to their starting values. The world bounds of the head and weapons in a snapshot must match the source parts when the rig has a scaled hierarchy.